In the crossfade mixer cell, unmuting after the gain was set below MinGain restores that sub-minimum level. The cell then sits at or below the mute threshold and re-mutes right away. Unmuting should always land on an audible level, whether the stored level equals MinGain or is below it.

The CrossGainDB setter stores the incoming value in _crossGainLast and then mutes the cell when the value is at or below MinGain, checked as value == MinGain || value < MinGain. The unmute branch falls back to 0 dB only when _crossGainLast == MinGain exactly. So when a value below MinGain comes in, the setter mutes and stores it. Unmuting then writes that value back through CrossGainDB, and the setter's own check mutes the cell again at once. The mute test and the unmute fallback disagree on the boundary. The fix is to make the fallback use <= MinGain so both sides use the same range.

I could clamp the value before storing it in _crossGainLast instead. That would change what the setter records and reports, though, and adjusting the restore condition is narrower. The comments in both places still say "equals MinGain" and "exactly MinGain" and need to say "at or below". A test should set the gain to MinGain, then to something below it, mute and unmute each time, and check that the result is 0 dB and unmuted. A value above MinGain should still be restored as it was.